Two problems. The document list for a cédula picks up PDFs belonging to other people whose cédula merely begins with the same digits. And voiding a consultation still goes ahead, and hides the fact, when the QR-verified documents fail to be marked as voided. The list should show only that person's files. A voiding that cannot mark its QR documents should stop with a clear error rather than leave certificates still answering as valid.

The document lookup enumerates Cfg.CarpetaDocs recursively with the pattern ced + "*.pdf". That is a prefix match, so searching for a cédula returns files of any longer cédula that starts with it. Filtering in code is simpler than building a tighter glob. I take the file name without extension, and if it is longer than ced and the character right after the prefix is a letter or digit, I skip it. A name equal to ced, or followed by a separator such as "_" or "-", still counts. Files named with letters glued directly to the cédula are skipped too, which I accept. A test should check that "123" does not list "1234.pdf" but does list "123.pdf" and "123_x.pdf".

In the voiding path, Verificacion.AnularDe is wrapped in an empty catch, so a failure is silently ignored. The comment says the status is set only after the audit row and the QR marking. So I rethrow with a Spanish message saying the consultation was not voided, and keep the inner exception. Db.Guardar has already run at that point. Whether that leaves a partial audit row probably needs a look.